The downloader and the size checker misbehave in several real-world situations, and the tests do not catch any of them. A stopped download keeps firing stop events. A single-URL download cannot be stopped. A reused downloader keeps the previous file's hash. Purging one file while another downloads corrupts that download's state. A lost temp part does not recover cleanly. Missing or unresumable hosts do not end in a clear error. The size checker fails on HTML pages that carry a charset, put src first, use relative links, or are checked repeatedly. Each of these should work, and the tests should pin them down.

Most of these tests exercise code paths that today go wrong in quiet ways. Stop on a single-URL download does nothing, because that path never puts its DownloadDaemon into DaemonList. The pause timer runs with AutoReset on, so after a stop it keeps firing its handler. Purge writes the name and size it is given into the instance fields, so purging an unrelated file while a download runs changes that download's FileName and FileSize. The single-URL Download sets FileName but never clears Hash, so a downloader reused after a hashed download carries the old hash into a plain one.

For the fixes, the fields should stop doubling as arguments. RemoveTempFiles should take the name and size as parameters, so Purge can clean up without touching the running download. The single-URL path registers its daemon under DaemonListLock, the way the multi path presumably does, so Stop reaches it. I turn AutoReset off rather than trying to stop the timer from every exit path, since one firing is all it is for. When the URL list is empty, the code reports NoHosts and then carries on into the range loop; it has to return. NoFile from a host should be treated like a dead host, and UnresumableHost should end the same way as DeadHost in the single path. When assembly gives up after its retries, FileOut has to be closed before reporting IOError. On the re-queue path, NumRanges needs decrementing so a re-downloaded part is not counted twice.

The size checker compares ContentType to "text/html" exactly, so a charset suffix defeats it. Its regex demands some attribute before src. It builds the iframe Uri as if it were absolute. Its Depth counter is never reset, so reusing a checker probably trips the depth guard after a few HTML lookups. Resetting Depth in a finally block, matching by prefix, making the pre-src attributes optional, and resolving against the page URL cover those cases. I also dispose the response and the reader.

For the tests, I split the helper into a Start that only kicks off a download and a Download that also waits. That lets a test act while a transfer is in flight. Watch also takes an existing FileDownloader so the reuse case can be driven.

The tests should pin down the following. For the lost part, I start a slow download, wait until lost.bin1.tmp exists, delete lost.bin0.tmp, and still expect complete with the right bytes. A download whose only host is missing ends with NoHosts. A single-URL stop fires stop and leaves a partial single.bin. A plain download on a reused downloader completes. A norange host with a partial file already in Installs ends with NoHosts. Purge during a running slow download removes the purge files and still lets kept.bin complete. A single SizeChecker handles six HTML pages in a row, plus /html/first with its relative, src-first iframe.

For the stop-event check, I wait until about 18 seconds have passed since the stop, then count the stop events on the first Watch; the test expects exactly two. That window is long and makes the test slow. I still think it is worth it, because a timer that keeps re-arming would show up there as a count that keeps climbing. The deletion test depends on timing against the slow host, so I poll the file system rather than sleeping a fixed amount.